The graph control's painting and scrolling code has accumulated clutter that makes it hard to read and review. A brush is created on every border paint, never used, then disposed. Rectangles are copied into throwaway locals only to read one coordinate. Casts are repeated where the types already match. Related drawing, axis and layout code has the same leftovers. I'd like this tidied so the painting and zoom-scroll logic reads plainly. On-screen output, scroll positions and zoom behaviour must stay exactly as they are. The point is easier maintenance, not a behaviour change.

In the paint routine, the border section creates a SolidBrush from BackColor and wraps the DrawRectangle call in a try/finally that only disposes the brush. The draw call itself uses Pens.DarkGray and never touches the brush. So each paint allocates a GDI object for nothing. The fix is to keep only the DrawRectangle call. Pens.DarkGray is a shared stock pen, so nothing needs disposing in its place, and the try/finally has no other job.

Further down, the code computing the Y-axis sub-rectangles for i == 0 copies m_GraphArea.AreaListAxisY[0] into a local called tmp. It uses that local for one Left value and reads the list directly everywhere else. The X-axis block does the same thing with two copies of AreaAxisX: tmp1, loc1 and value1 exist only to supply Location.X. Rectangle is a value type, and nothing between the copy and the use writes to these areas. Reading the property directly therefore gives the same coordinates, so rect1, rect_val and rect_tani keep the same offsets (the 20 px skip and the AxisY_Margin band). I'm leaving the mix of [0] and [i] in the i == 0 branch as it is. Inside that branch the two indices are the same, and this isn't the place to reshape the geometry.

The zoom handling in the scroll code casts ScrollX.Value to double before multiplying it by changeRatio. That cast only does something if changeRatio isn't already double. I believe it is a double, but I'll confirm its declaration before dropping the cast. If it turned out to be float, the product would be evaluated in float and large scroll values could round differently. In the Y scroll setup, the (double) wraps the whole product, axisY.Scale * axisY.ScaleWidth (times 10f for bigTiSize). Math.Round(double, int) would widen that product anyway, so dropping the wrapper changes nothing regardless of whether the operands are float or double.

An alternative would be to also rename things or restructure the i == 0 branch and the rect_val/rect_tani construction into helpers. I'm not doing that. The goal is a change whose output is provably identical, and every edit here is local and type-preserving. The same kind of cleanup applies in the neighbouring files:
- The description memory graphics drops its tmpRec copy.
- DrawMem drops a font variable that is always null, along with its dispose block.
- The area property reads m_areaListAxisY[0] directly.
- The grid loops iterate Single y and Single x directly instead of re-casting.
- The axis-convert list indexer drops its cast to AxisConvertInfo. I still need to check that the indexer is typed so this compiles.
- The scale-label RectangleF takes des without the float cast.
- An empty #if !PocketPPC block goes away.

For edge cases: the early return on rectAll.IsEmpty is unaffected. Clip intersection still uses args.ClipRectangle with the same rectangles, so partial repaints cover the same regions. Removing the unused brush means the border paint can't throw from brush construction, though that was never a real failure path. The scroll comparisons against ScrollX.Maximum and ScrollX.Minimum keep the same operands and operators, as long as changeRatio is confirmed to be double.

A test should render the control into a bitmap at a few sizes, with and without multiple Y axes. It should then compare the pixels against a capture taken before the cleanup, including partial-clip repaints that hit the Y-axis corner and the X-axis value and unit bands. For scrolling, it should drive zoom in and zoom out from several starting ScrollX values, including ones near Maximum and Minimum, and assert the resulting Value. It should also assert the Y scroll step sizes computed from Scale and ScaleWidth.